On Mono, saving the editor's contents as RTF and loading them back loses formatting at the edges. The first line's alignment is lost when that line is empty, or when there is no text at all. A last line that Mono wrapped comes back with its final character coloured like an empty line after it. A font size set on a run that ends at a line end spreads to the first character of the next line. Any text, including empty text, should come back with the same alignment, colours and sizes it had when saved.

On Mono, the Rtf getter appends a group of runs. Each run records a start, background colour, alignment, font size and style, found by walking the characters. If the text is empty it returns the base RTF untouched, so an empty document's alignment is never saved. Each run is taken from the characters it covers. An empty first line has no character, so its alignment is recorded nowhere. I will add a run of no characters at position 0 before the loop. It takes colour, alignment, size and style from a zero-length selection at the start. I will also drop the early return for empty text, so this run is written even then.

The trailing \par handling is the second cause. Today the getter cuts at the last \par when Text ends with "\n", and otherwise at the last '}'. That assumes Mono always writes one \par more than the text has line ends. After a last line it wrapped, Mono writes none, just as SelectedRtf leaves it. When that output is read back, the line's last character takes the colour of an empty line after it. I would rather normalise than add a second guess about which case applies. I will strip any trailing \par, with its whitespace, from the body. Then I will append exactly one \par when the text is non-empty and does not end with a line end. An empty text then gets no \par and reads back empty. The brace escaping stays as it is and runs over the normalised body.

The setter has to accept the new zero-length run. It reads Text[position] to decide whether to skip a leading line end for alignment. With an empty text, that index throws, so the check must require length > 0. The run still selects position with length 0 and sets SelectionAlignment, which is the point of the run.

Font size needs care for two reasons. Reading the font from a one-character selection means nothing for a run with no characters. Also, Mono applies a font set up to a line end to the first character after it. So I will drop a trailing '\n' from the span the font is applied to. If that leaves nothing, I will skip reading and setting the font entirely. Skipping is correct for a run that is only a line end. Its size does not matter, and setting it would leak into the next line.

Tests should check round trips of several cases. An empty document with centred or right alignment should keep its alignment. A text whose first line is empty should keep that line's alignment. A long last line with no final line end, wrapped by the control, should keep its last character's background colour. A run with a larger size that ends at a line end should leave the next line's first character at its own size. A text ending in "\n" should come back with the same number of line ends.